On the stadium select panel, the game toggles are supposed to act as a single toggle group. Tapping one game should turn the previously selected game off, and tapping the same game again should leave it selected. The test should check both of these, so that a broken group cannot slip through.

In the StadiumSelectTests case, the test already checks that the furthest game on the page starts selected, with games[7] on and PrevGameSelectedToggle named "8". It then taps games[6] and reads the label "GAME 7" and the star display. It never checks what happens to games[7]. It also never checks whether tapping games[6] a second time deselects it. Both are exactly what a toggle group guarantees. If the toggles lost their group, or the group allowed switching off, the label and star checks could still pass while the UI was wrong.

I'll add two checks to the existing flow rather than write a separate test, because the setup is already at the right state. After the first tap, games[7].isOn should be false. Then I'll tap games[6] again and assert that it is still on. The label and star checks stay after both taps. The second tap should be harmless to them, but this probably still needs a look against how the panel handles a re-tap of the same game. This goes with the other test files gaining similar UI-state checks.